Every summary screen repeats the same enter, exit and refresh lifecycle by hand, each with its own `entered` flag and the same guard. The rules are that nothing is written before the screen was entered, and that a refresh before entering acts as an enter. These copies can drift apart, and each new page has to copy them again. The lifecycle should live in one place, so that a page only says how it binds, loads, saves and handles its list operation.

Today `UIScreen` declares `EnterScreen`, `ExitScreen` and `RefreshScreen` as abstract. The schedule, external tape, project and server summary screens each implement them almost identically, and each keeps private `Bind`, `LoadControls` and `SaveControls` methods:

- Enter binds and loads, then sets `entered`.
- Exit returns early unless entered, then saves.
- Refresh enters if not yet entered; otherwise it saves, runs the page's Copy/Delete handling on the items the form marked selected, and loads again.

I want the base class to own this sequence and the flag. The three steps become protected virtual hooks, and the page-specific middle of refresh becomes one more hook. By default that hook rebinds, so a page with no list operations still picks up fresh nodes.

Pages that override the operation hook do not rebind unless they ask for it. The project page ends its delete handling with `Bind()` and keeps doing so. The schedule, tape and server pages did not rebind after their operations, so their behaviour stays the same.

The page copies also call `state.Load()` on enter and `state.Save()` on exit. The shared sequence has no such step, so where that state handling belongs for each page still needs a look. The other screens that are not shown need the same check.

Tests should pin down three things:
- `ExitScreen` before `EnterScreen` writes nothing.
- `RefreshScreen` before entering behaves like an enter and does not run the operation.
- After entering, a refresh saves, applies the operation, and then loads, in that order.